Poison weeds spread poison onto the ground around them, but villagers standing on that ground are never harmed by it. A worker's poison level only changes through events, and badly poisoned workers never die of it. Villagers on poisoned ground should build up poison, become poisoned and then badly poisoned, and die if they stay badly poisoned long enough. Without this, weeds are no real threat to the village.

Right now Worker.Poison is a byte from 0 to 2 that only global events set, and the per-frame worker update only handles hunger. The ground's PoisonCount that the weeds raise is never read for workers. I'll give workers a continuous PoisonAmount that builds up each tick on poisoned ground. The rate comes from GroundPoisonCountMultiplier, reduced by a per-worker resistance drawn from PoisonResistanceRange plus the home's BuildingPoisonResistance, and raised when the worker is hungry or starving. The byte level is derived from that amount: PoisonThreshold gives poisoned and 1 gives badly poisoned. A BadlyPoisonedTime timestamp drives the kill after PoisonKillTime. I'm keeping the discrete level because the rest of the game reads it, so events should also go through one SetPoison helper. That keeps the amount and the timestamp consistent instead of letting callers write Poison directly. The new fields have to be serialized. When upkeep settings are null, the update has to do nothing.

The test should cover the real scenario. Start the village and let the workers go idle near storage. Put a complete poison weed on a free cell next to the first worker. Then check three things: everyone is at level 1 within 8 seconds and PoisonedVillagerCount is 5, everyone is alive at level 2 at killTime, and everyone has died with EWorkerDeathReason.Poisoned a little after that. The timings probably depend on the configured settings, so I'll read PoisonKillTime from Village.Settings and not hard-code it.